In the voucher grid, running the balance action on the current row wipes that row's amounts to zero even when the voucher is not in edit mode. Viewing or browsing a saved voucher then silently loses figures. The row's amounts should only be cleared and recalculated while editing.

Both balancing handlers take the current row index from DGV_voucher.CurrentCell and write "0" into that row's amount cells. The first handler clears cells 1 and 2 and the second clears cells 28 and 29. Then each calls call_balance() and, only inside the edit == 1 branch, writes the difference to the opposite side. The zeroing happens before that check. So when edit is not 1, the row's amounts are erased and nothing puts them back. That corrupts the displayed voucher, and possibly the saved one.

The simplest fix is to guard the zeroing with the same edit == 1 condition the later branch already uses. That leaves call_balance() running in both modes as it does today. Outside edit mode it then balances the rows as they actually stand, so any balance figures it produces may change there. I could move the clears inside the existing if block, but that would run call_balance() before the clear, in a different order. Guarding each assignment keeps the order intact. A test should check that with edit not equal to 1 the current row's cells keep their values, and that in edit mode the row is still cleared and rebalanced as before.